The chat window breaks in two ways. If a chat line arrives before the window has ever been shown, the text box is built on the receiving thread instead of the UI thread. If the user closes the window, the Designer's chat button cannot bring it back. Both cases should keep working, so that no messages are lost.

Today the Chat constructor only calls InitializeComponent and stores the sender. A window handle does not exist until the window is first shown. So when the receiving thread calls updateText on a window that was never opened, the invoke check probably finds no handle and lets the call run directly. The text box then gets created on the receiving thread. Calling CreateHandle in the constructor fixes the handle's thread to the one that builds the form, so later calls from the receiver get handed over properly. JoinForm has the same problem and needs the same fix.

For closing, the window is disposed today, which breaks both the chat button and later updateText calls. I handle FormClosing instead: when the reason is UserClosing, I cancel the close and hide the window. A close for any other reason still goes through. A test should close the chat and then assert that it is neither disposed nor visible.